The GetHashCode overrides across the FrostySdk.Ebx types all name their running FNV accumulator `num`. This is an opaque name that tells a reader nothing about what the variable holds. The problem is worst in the long method that folds about two dozen bucket mask, channel index and channel value fields into one value. The same vague name is copied into many smaller overrides. The accumulator should be named after what it is, the hash being built, consistently everywhere. Every resulting hash value must stay exactly as it is today.

The large GetHashCode starts a uint at 2166136261u, the FNV-1 offset basis. For each field in turn it multiplies by 16777619 and then XORs in that field's GetHashCode cast to uint. It covers the bool, int, float, Vec3 and transform bucket masks, their Net variants, and the channel index and value collections. At the end it casts back to int. The comments say the multiplication wraps modulo 2^32 in the default unchecked context and that the final cast keeps all 32 bits, so a large unsigned result comes out negative. Nothing is functionally wrong with it. The only issue is the accumulator name `num`, which hides its purpose across roughly thirty repeated lines.

The smaller overrides follow the same pattern with an int seed of -2128831035. That is the same bit pattern as the offset basis, read as signed. They then do one multiply and XOR over a single member such as TextureId, payload, Material, Request, Names, Values or Samples. Some return the expression directly. Some assign back to the variable and return it. A few wrap the arithmetic in unchecked(...). One widens to long before multiplying and casts back to int. All of them use `num`. I want them to read alike, so I'll rename the local to `hash` in every one rather than only in the big method.

I'm choosing a pure rename over a restructure. Tempting alternatives are extracting a helper that folds a sequence of field hashes, or switching to a built-in hash combiner. Both would change the produced values or at least put them at risk. Code that has stored or compared these hashes, or relies on the exact seed and prime, would then behave differently. A rename carries no risk to behavior. The variable is a local in each method, so no callers or other members see the name.

A few edge cases need to stay identical. The uint arithmetic in the big method must stay uint with the same seed and prime, and the field order must not change, because the XOR-multiply chain depends on order. The unchecked(...) wrappers, the (long) widening with its cast to int, and the parenthesization must stay exactly as they are. In C#, `^` binds looser than `*`, so the unparenthesized forms mean the same thing, but I won't touch them anyway. In the override carrying the comment "Throws if list has been set to null," that null behavior stays as it is. I'm only renaming, not fixing it.

Beyond the files I'm editing directly, other Ebx types probably contain the same `num` pattern. I'll search the namespace for GetHashCode overrides still using `num` so the naming ends up consistent. I'll also check that no method already declares a `hash` local or parameter that the rename would clash with. A shadowing conflict would fail the build rather than fail silently, so the compiler will catch it.

For tests, the essential property is that the change is invisible at runtime. A good test builds a few instances with known field values, including the multi-field type with its bucket and channel collections populated. It records their GetHashCode results before the rename and asserts identical results after. It should include a case where the unsigned result exceeds int.MaxValue, to pin the negative-result behavior of the final cast. It should also check that swapping two field values changes the hash, so a later accidental reordering is caught.